The entity search control no longer builds against the current UI service: its call that opens the search control on a new tab uses an outdated argument list. It should compile again and still open the tab active, with the caption and icon, and refresh the previously active control.

Today the search control captures the currently active control as an IRefreshableControl and then calls ShowControlOnTab. It passes the control name, the control, the default caption, isFloating: true, the view model's icon positionally, and makeActive: true. If the call returns a value and the captured control is refreshable, it calls Refresh with RefreshFormDb.WhenNotChanged. The UI service's ShowControlOnTab signature has probably moved on. It likely no longer takes isFloating, and the activation flag is now called activate. Because the icon is passed positionally in the middle of named arguments, it breaks too once the parameter order shifts.

Other call sites are being updated to match the service in the same way, for example the ShowMessage calls that drop onCloseAction. So I want to name every optional argument, activate: true and icon: viewModel.Icon, and leave out isFloating. That keeps the call stable if the order changes again. I still need to check whether the tab now opens floating by default, since that flag is gone. The refresh logic stays as it is. A test should check that Refresh is called only when ShowControlOnTab returns a value and the earlier active control is refreshable.